In the cash payment, change, refund and cashback forms, the note buttons (dollar, euro and peso denominations) do nothing when clicked. Only their Alt keyboard shortcuts select a note. Clicking a note should do exactly what its shortcut does, so touch and mouse users can enter cash.

The Alt shortcuts in each form's KeyDown set the note's currency code and face value, then ask for serials or add the note. The note buttons have no Click handler, so a click at most toggles the button. Writing a case for each of the 25 buttons in every form would copy the shortcut tables again. The button names already carry both facts: the fifth character is d, e or p, and the value follows it, with "mil" meaning thousands. I'll add two helpers to the shared denominations module. Each form then gets one Click handler that reads the value from the sender, and the two payment forms read the currency too.

The parsing assumes the names are exact. Mid from position 6 gives "1" for Btn_d1 and "10mil" for Btn_p10mil, which Replace turns into "10000". A letter other than d, e or p makes Choose return Nothing. A test should pin every button name to the value and currency its shortcut uses.